When two music tracks come from URLs with the same file name, they share one temp file. A later download overwrites a file that a playing stream may still hold open, and starting a new song leaves the earlier download running. Each download should get its own file, and starting a new track should stop the previous one.

At present DownloadToTempFile builds the temp path from the URL's file name alone. Two URLs ending in the same name therefore collide, and the second write clobbers a file that BASS may still be streaming from. The play path also replaces _cts without cancelling the old source. It then checks _cts after the await, so a newer call can swap in its own token and the older call reads the wrong one. I'll cancel any existing _cts and keep a local cts for this call. I'll prefix the temp name with a GUID but keep the original name as a suffix, so it stays readable. Per-URL hashing would still collide on re-downloads of the same URL.

The tools test globbed "folk_*.mp3". That no longer matches once a prefix exists, so it needs "*_folk_*.mp3". The test should still pin that tapping Folk writes a fresh file newer than `before`. The cleanup of old temp files probably deserves a later look.